The guard that decides whether a Drive folder may be moved to the bin is written as one negated conjunction with a nested negated Any. It is hard to read and check. I want it to state the conditions directly while keeping exactly the same behaviour.

Right now the loop throws an IOException to protect a folder unless three things all hold. The folder's "restartBatch" property must equal job.Id. The item count as a string must equal the "files" property. And no item may fail Restore.IsBackup or lack "_" + job.Id + "_" in its name. Because the whole thing is wrapped in !( … && … && !items.Any(…)), a reader has to work the negations out in their head to see when the folder is protected.

I will apply De Morgan's law so the condition reads as the list of reasons to refuse: a mismatched batch id, a mismatched count, or any item that is foreign. This is equivalent term by term, and short-circuit order is kept, so the property lookups and the Any evaluation run in the same order as before. The message, the throw and the Patch call stay as they are. A test should confirm three things: a matching folder is still trashed, each of the three mismatches still throws, and folders trashed before the throw stay trashed.